Finishing the last level of a chapter, or replaying an earlier chapter, can save the wrong unlocked level. Going from 1_3 to 2_1 keeps level 3 stored for chapter 2. Saved progress should only ever move forward and stay correct: a new chapter starts at level 1.

When a level is completed, `sistema` raises the saved "chapter" if `episodioSiguiente` is higher. Then, as a separate step, it raises "level" whenever `nivelSiguiente` beats the stored level, whatever chapter that level belongs to. Finishing 1_3 moves the chapter to 2 but leaves level 3, so chapter 2 looks unlocked up to level 3. Replaying an earlier chapter has the opposite problem: it can push the current chapter's level up to a number that belongs to another chapter. The real fault is that the level is compared without its chapter.

I will reset "level" to 1 when the chapter advances. I will raise the level only when the saved chapter equals `episodioSiguiente`. Because the chapter check runs first, moving into 2_1 writes chapter 2 and level 1, and the level check then sees the matching chapter. `GameManager.SaveStatusOnPrefs` needs the same chapter guard, and its doc comment needs updating. Tests should check that 1_3 followed by siguienteNivel stores chapter 2 level 1. They should also check that saving (1, 3) after (2, 1) leaves (2, 1).